A watch list line that holds only a callsign, with no comma and no note, stops the whole watch list from loading. The catch keeps only the records read before that line, so every callsign after it is silently missing from lookups. A bare callsign should load as a watched call with an empty note, and the lines after it should load too.

Right now the loader splits each record with StringFunctions.ParseCommaDelimitedData and reads index 0 as Vars.Call and index 1 as Vars.Description. A line with no comma yields fewer than two fields, so index 1 throws. The catch then ends the loop, which keeps the earlier records and drops the rest. The existing comment even says so. I want a line with no comma to count as a callsign with an empty note. So I read Description only when the parsed list has more than one element, and fall back to "" otherwise. I'd rather not have the parser pad fields, because that would touch every caller. Swallowing the error per line would still lose the call itself.

The test fixture needs a bare "K2XYZ" line placed before W1AW. That way SearchWatchListBool("K2XYZ") shows the bare line loads, and the existing W1AW assertions show the lines after it still load. The blank line and the quoted note with an embedded comma stay in the fixture.